The slowing shot is a point-targeted skill, but the server-side use path rejects any request without a valid unit target. Firing it at a spot on the ground does nothing. The shot should fire at the clicked point with no unit chosen, and the existing checks should still reject bad targets, cooldown use and dead targets.

Right now the validation block in SlowingProjScript returns early whenever t_ID is negative, out of range, or points to an empty player slot. It then reads frame.players[t_ID].transform and checks Dead on it. A point shot carries -1 as its target, so it is dropped before anything is broadcast. Also, when triggeredServer is handled, ServerUse only gets _connector.TargetID, so the aim point never reaches the server. I'll let exactly -1 through as "no target" and leave enemyBody null in that case. Anything below -1, out of range, or a null slot is still rejected. The Dead check applies only when there is a body. Letting only -1 through keeps the out-of-range guards strict. Treating every negative as a point shot would loosen them.

ServerUse also needs _connector._x and _connector._y passed in. Its signature and the code that spawns the shot probably need a look so the projectile heads to that point. A test should host, level the skill, aim at an empty spot, and press Q. It should then check that the hero turns toward the point, exactly one projectile spawns, and the skill goes on cooldown.